On the exercise sheet's on-screen keypad, tapping a key twice quickly registers only once. Entering "11" or "100" with fast taps drops digits. A quick double tap on the clear key does not wipe the whole sheet the way two slower taps do. A quick double tap on the next-field key moves focus only one field. Every tap on any keypad key should count as one press, however fast it follows the last one, so fast entry gives the number the user typed. The other exercise sheets share the same keypad and should behave the same way.

The keypad is a set of PictureBoxes. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0. PictureBox12 is the clear key and PictureBox11 moves focus to the next field. Each handler is wired only to its control's Click event. A digit handler first sets clrcounter to 0, then appends its digit to whichever TextBox is focused, with the restart rule described in the summary: "9999" then "1" gives "1", while "1000" then "0" keeps "10000". The clear handler checks clrcounter = 1 before its per-field blocks, so a second clear in a row empties all nine fields and returns focus to TextBox1.

As I understand WinForms, a PictureBox accepts double clicks. When two presses land within the system double-click time, the second press raises DoubleClick instead of a second Click. Because nothing listens to DoubleClick, that second tap is dropped. That explains all three symptoms: missing repeated digits, a fast clear-clear that only clears one field, and a fast next-next that advances focus once.

The smallest fix is to add each control's DoubleClick to the Handles clause of the handler it already has. The logic stays in one routine, and the press that was swallowed now runs the same code as a Click. Since the fast second press raises DoubleClick in place of Click, each physical tap should still run the handler once, not twice. The other route the code suggests is a PictureBox subclass that turns off its standard double-click style, or moving the logic to MouseDown. Both need designer changes on every sheet, and MouseDown would change when a press takes effect. A Handles clause is local and cannot break the designer files.

Edge cases follow from reusing the handlers unchanged. A fast double tap on a digit goes through the same append-and-restart rule, so values should still stay between 0 and 10000. A fast double tap on clear now reaches the clrcounter = 1 branch, which is what two deliberate taps already do, so a quick double tap wipes the whole sheet. That matches the documented two-taps-in-a-row rule, but it is worth keeping in mind. For PictureBox11, firstTime is a local reset to 0 on every call, so each press still moves focus by exactly one field, and a fast double tap moves it two. With no field focused, a digit double tap only resets clrcounter, as before.

The same keypad is copied into other sheets, including the bench press, barbell extensions and seated cable rows sheets. Each needs the same wiring on all its digit, clear and next keys, and any remaining exercise sheets with this keypad still need a look so the behaviour matches everywhere. The handler signatures already take sender and EventArgs, which fits DoubleClick, so no signature changes are needed.

A test should simulate two presses inside the double-click interval. A fast "1", "1" with TextBox1 focused should give "11". A fast clear, clear should empty all nine fields and put focus on TextBox1. A fast next, next from TextBox1 should land on the third field. A slow sequence should behave as it did before. It should also check that "9999" followed by a fast "1" still restarts at "1", so the 10000 cap holds for fast entry too.